Two controller read routines skip their reads for the wrong machine types. They key on GenOnlyUSB and DCWTUSB, while the rest of the tool now distinguishes controllers as SPM, XCT, BMS and BMS2. BMS and BMS2 units should skip these reads and count as success, consistent with the other screens.

Two routines check `AllVars._Type` before touching the hardware. One reads `Fact_GoodSet` and related values, and the other reads preliminary info. If the type is `GenOnlyUSB` or `DCWTUSB`, each returns true at once. Every other type goes on to `ReadVars`. The monitor, settings and tab-visibility code elsewhere now branch only on `SPM`, `XCT`, `BMS` and `BMS2`. These two guards are the ones still keyed on the older names. As a result, BMS-family controllers reach `ReadVars` for variables they probably do not serve.

I will replace the two names in both guards with `BMS` and `BMS2`. I am not adding them alongside the old names, so these routines use the same type set as the rest of the tool. The outer null check on `Controllers[num]` stays as it is. SPM and XCT still take the read path. The comment above the first guard still calls these "USB-only types", so its wording probably needs a look. A test should show two things: BMS and BMS2 controllers return true from both routines without calling `ReadVars`, and SPM and XCT controllers still go through `ReadVars`.